The tests that restart the game as a returning player each build their own route from the title screen to the main menu. They use different waits and wait for different log lines. The home tests also carry a private HTTP client that repeats the shared API helper, and their returning-player setup always marks today's horoscope as read, so it cannot open on the horoscope panel. I want one shared way to start, restart and reach a chosen menu, so timing fixes apply everywhere. Full-box checks should live with the other monster-box tests.

Right now the home tests have a static `Post` that builds a form, opens an `HttpClient` against the `GAME_SERVER` environment variable and parses the JSON itself. `Start` calls register_tutorial and register through it, optionally calls horoscope_update, writes `SaveUser` with `Save()`, and hands off to a local `Restart`. That `Restart` sends `OnApplicationQuit`, boots the player, waits 6 seconds, presses BtnStart and waits for "Start UIC". The friend, stage-select and debug tests each do their own version of this. One waits 8 seconds and then for "SceneRoot:Awake MainMenu". Another waits for "Call Menu MenuHome". The debug one just waits a flat 10 seconds. These are the same job with different readiness signals, so a timing change has to be found and made in four places.

`GameRun` already has `Returning(userData)` and `Relaunch`, and `Returning` already waits for "Call Menu MenuHome". It always calls horoscope_update, though, which is why the home tests kept their own path for the unread-horoscope case. My plan is to split the tail of `Relaunch` into a public `Restart` that clears `UserData` and boots, and to add `ToMenu(menu)` with a default of MenuHome. `ToMenu` waits 8 seconds, presses BtnStart and waits for "Call Menu " plus the menu name, with a 20-second limit. `Returning` then takes `horoscopeRead`, skips horoscope_update when it is false, and goes to OtherZodiacPanel in that case. Waiting on the named menu is better than a fixed delay or the "Start UIC" line, because it proves the expected panel actually opened.

With that in place, the home tests' `Start` reduces to building the user_data string and calling `Returning(..., horoscopeRead)`. The local `Post` and `Restart` go, and so do the System usings. I'll rename the parameter from `horoscopeDone` to `horoscopeRead` to match, and update the horoscope test's call. The notice test restarts mid-run. The old local restart sent `OnApplicationQuit`, and the shared one does not. That quit is probably what persists the read state of the notices, so the test keeps sending it itself before `run.Restart().ToMenu()`.

The `maxMonsters` parameter exists only for the full-box test in this class. The monster tests already have a full-box test built from 50 monsters that checks the stage footer. I'll move the capsule-toys footer check and the campaign-banner check into that test and rename it to say so. After that the home version and `maxMonsters` can go, and the home `Start` can hard-code `max_monsters` 50.

Some details need care. `Returning` sends a smaller register_tutorial payload than the home tests did, and `Relaunch` saves with `SaveOnly()` rather than `Save()`. Both probably don't matter for these tests, but I'll confirm the server accepts the shorter payload. The horoscope test resets `DivinationLibrary.isLoad` by reflection before starting, and that has to stay ahead of the start call. In the other callers, the friend tests should go to "OtherZodiacPanel" and then press BackButton. The stage-select test calls `Restart().ToMenu()` after clearing area 5. The debug pause test chains `Do("pause 0").Restart().ToMenu()`, and its local `Restart` is deleted.

To verify, each home test should still land on its expected menu. The unread case must assert OtherZodiacPanel. After the notice test's restart, the first notice should have no count badge and the second should show "2". The moved full-box test must still reach MenuMonsterBoxOver from the stage footer, the capsule-toys footer and the banner tap.